The new-player guide does not work for a freshly created archer. After creation the guide should point at the task button with its tip and wait until that exact button is pressed. A click on the dimmed mask must not complete the step. The next step should show the Go tip, and pressing Go should walk the hero to the NPC, with the guide out of the way. At level 25 the reward-retrieve opening card should appear and take a click only after a short delay. Then the player should reach its welfare tab. New archers are otherwise left without guidance.

The guide data is keyed by occupation, and the archer's rows are the NewGuideInfo entries for occupation 4. The shared Tester account has no archer, so its session never reaches those rows. Probably that is why the archer path has gone unexercised and has drifted: the task-button step, the Go step, and the level-gated reward-retrieve card. I want to fix the client behaviour for that path and hold it in place with a scenario that runs end to end.

For the scenario I create a separate Game from this.game and go through role creation with a new name, choosing the dark archer. That gives me a new account whose first login triggers the archer guide. The first screen I expect is the CopyVessel task button with the tip "Tap the task button to see your task." I reuse the game driver's existing Screen, ClickAndWaitServer and Gm helpers. A dedicated guide fixture would only duplicate what those helpers already do.

The important edge case is that a step must wait for its own button. I record the server output length, click the Mask, and then click the real task button while waiting for the 3603 request with guideId=101 and the 3604 success reply. I then check that the first "<- 3603" after that offset is the guideId=101 request. If the mask click had sent some other finish request, it would come first and the indices would differ. Next comes UI_Btn with the Go tip, and clicking it must send guideId=102. The NPC dialogue then has to open with its welcome line while the guide Mask is no longer on screen, so the guide is not covering the conversation. I click through the chat twice and close the task dialogue.

The second half covers the level trigger. A GM "level 25" must cause the client to send the guideId=201 finish request. It must also show the IconCard with the title "Reward Retrieve" and its description text pointing at the welfare. The card ignores clicks for 1.5 seconds after it shows. To respect that, the scenario waits 1.6 seconds before clicking the card and then waits one more second for the fly animation. After that it clicks the HUD's Btn1Welfare button and expects the UIWelfare paging table to show BtnNum05_Dark. That confirms the retrieve tab exists. The IconCard must be gone by then.

Other pieces need a look: the archer guide rows in the data, the handling of the card's click delay, the mask's click handling, and the point where the level-up triggers the guide. I will check each of them against what this scenario expects. The test fixes the exact tip and description strings, the order and ids of the finish requests, the mask being inert, and the card's delay and disappearance.